The fill-style toolbar should build again and show its localized text. Its Strings references should bind to the designer's localized strings table, not to a same-named type or namespace in an enclosing namespace, which probably takes precedence now.

Today the file declares the Strings alias at file scope, above the namespace GrapeCity.QuaveRen.Chart.Win.Designer.Toolbars. C# looks up a simple name in the enclosing namespaces first: Toolbars, then Designer, Win, Chart and so on. A file-scope alias is only reached after those. If something named Strings exists in one of those enclosing namespaces, and that is probably the case, every Strings reference in ToolBarFillStyle binds to it. The result is either a build error or wrong text. Related files hit the same problem. Persistence and Graphics aliases there are being declared inside their namespaces, and Graphics clearly collides with the GrapeCity.QuaveRen.Chart.Graphics namespace.

The smallest fix is to declare the alias inside the namespace block. An alias declared there is found before any member of the outer namespaces. I prefer this to writing the full name at each call site, which would be noisier and easier to get wrong. The HatchStyle alias at file scope may face the same shadowing and still needs a look. A check should confirm that the toolbar compiles and that its labels and tooltips come from the localized strings resource.